The test schema's TestTicket class has no attribute named TimeStamp. The new merge and change-detection tests write a TimeStamp value on a ticket, so the fixture needs that column. Then the tests can check how such an attribute shows up, or does not show up, in the reported changes.

The test base builds a TestTicket class by calling SPSDefineAttribute over a values list. Today that list defines Title, Number, Impact, Owner, Amount, DueDate, Done, Hours and Attachment. The new GetChangesDescribesEachChangedAttribute test sets row["TimeStamp"] = 7 alongside the other attributes. Without a defined attribute and column, that write or the later load would fail. The test probably wants to check how MergeHelper.GetChanges treats a TimeStamp attribute, likely as bookkeeping rather than a user-visible change. I still need to check what MergeHelper actually does with that name.

The simplest fix is one more tuple in the existing values list: ('TimeStamp', 2, 'int', null, null). It reuses the integer type code and sqltype that Number already uses. I am not adding a separate SPSDefineAttribute call because the list already feeds every attribute through the same select. Other tests that use TestTicket only gain an extra nullable column. Their inserts through NewTicket should still work, but I should confirm that.